The I/O module pages in this utility check the result of every API call against a bare literal 0. That covers GetPDOLastData polling, SDOReadData of the output image, and each SDOWriteData behind the digital-output toggle buttons. The API already has a named "no error" result, so these checks should use it. A reader can then tell at once that each test means "the call succeeded" and not a coincidental numeric zero. This matters because the success/failure test decides whether a grid row is added, whether the cached outputs are refreshed, or whether a toggled bit is rolled back.

Right now this page compares API results to 0 in six places. The PDO poll compares GetPDOLastData's Ret to 0 before it looks at IsNew and adds a row. The initial read of object 0x6200 sub 1 compares SDOReadData to 0 before it copies InData[0] into DO_data. Each output toggle compares SDOWriteData to 0, and on any other value it flips the bit back in DO_data (0x02, 0x04, 0x08 and so on) and calls DO_Status so the buttons show the module's real outputs again.

Nothing here is broken today. The problem is that 0 is a magic number standing for the API's success code. APIClass already exposes _00_CPM_NoError for exactly that meaning, so I want every success test to name it. That way the intent is explicit and the checks all read the same way. I am not adding a helper like an IsOk(ret) wrapper, and I am not turning the returns into exceptions. A like-for-like substitution keeps each condition's shape intact: == for the paths that run only on success, != for the rollback paths. It also doesn't widen the change. The sibling I/O pages have the same comparisons, so I am making the same replacement there: the multi-byte page that loops over sub-indices, and the pages written in a different coding style.

The behaviour stays the same only if _00_CPM_NoError really equals 0 and has a type that compares cleanly against the int return values. I still need to check its declaration in APIClass before I rely on that. The IsNew test in the PDO path is not an API status, so it stays compared to 0. The same goes for isnew and is_new on the other pages. The hunk for the last shown toggle button on each of two sibling pages is cut short in what I have, so I should confirm that every SDOWriteData site on each page gets converted and none keeps the literal.

For testing, a mocked API should pin down the existing behaviour in both directions. A success return with IsNew set adds exactly one grid row, and a nonzero return adds none. A successful read updates DO_data, and a failed read leaves it as it was. A failed write restores the toggled bit and refreshes the display, and a successful write keeps the new bit. Those cases guard against a reversed comparison slipping in during the edit.